When the editor opens a UTF-16 file in loading mode, the byte-order mark at the start is thrown away and not remembered. The file's own mark should be kept so the document can later be saved with the same mark.

Today the loading branch reads the file with File.ReadAllText using Encoding.Unicode and puts the result into rchTextBox.Text. That call consumes the byte-order mark, so the text box gets clean content but nothing records which mark the file had. The non-loading branch loads as PlainText and stays as it is. The comment there claims UnicodePlainText loading drops the mark and every line break, and that is why ReadAllText was used.

I want the mark kept, so I'll load with RichTextBoxStreamType.UnicodePlainText. Its first character should be the mark. I'll store that in AppDefaults.ByteOrderMark and keep the rest with Mid from position 2. The save path probably needs a look so it writes the stored mark back. The comment's warning about lost line breaks is exactly what a test has to settle. It should load a multi-line UTF-16 file with a mark and check that every line survives, that the mark is captured, and that the text no longer starts with it. A file with no mark is a real risk: its first real character would be stripped and stored as the mark, and that case should be checked.